The FireMode component keeps two timer containers, and the second one is named `disposable2`, which says nothing about what it holds. Rename it so the name shows it holds the repeating-shot timer for sniper weapons. Readers should not have to trace its uses to tell it apart from `disposable`. Behaviour must stay exactly the same.

In FireMode, `disposable` and `disposable2` are both CompositeDisposable fields, and both are created in OnEnable. `disposable2` is used in the sniper branch, which runs when `isCanShot` is true. That branch clears the container and sets `isPressedScreenBtn`. It then subscribes an Observable.Interval of `weapon.timeShot` seconds, started with StartWith(0L), that calls Shot() while the button stays pressed. The subscription is added to `disposable2`. The numeric suffix hides this purpose, and the comment on that field is the same as the one on `disposable`.

I'll rename the field to `shotDisposable` and update the declaration, the creation in OnEnable, the Clear() call and the AddTo target. Other uses may exist outside these spots, such as disposal in OnDisable or OnDestroy. I still need to search the file for any remaining `disposable2` references so it compiles. The field is private, so no other class should refer to it. Nothing about the logic changes, so the check is that the project compiles. Holding the sniper fire button should still fire at once and then at each `timeShot` interval until release.